Layout code across the grid asks for the minimum image height in several different ways. It calls GetImageSize, aj, GetNewRowCellHeight and GetMaxColumnHeaderHeight, and every call yields only a Size whose Height is used. The grid should offer one clearly named way to read this size, and all layout code should use it consistently.

In this file, both row-height calculations (the one using the FilterRowCell item type and the later one that walks LayoutItem widths) set imageHeight from GridEX.GetImageSize().Height. Other layout classes get the same kind of value through aj(), GetNewRowCellHeight() or GetMaxColumnHeaderHeight(). Those names hide what the value is: a comment elsewhere says it serves as the minimum height for ImageAndText fields and as the default height for Image fields without an image. A single read-only ImageSize property on GridEX says that plainly. I am not renaming one method and keeping the rest, because then callers would still pick between synonyms.

Here I only replace the call with GridEX.ImageSize.Height; the surrounding logic stays as it is. I still need to check that every remaining reference to the old accessors is gone, or else forwarded to the new property. A test should confirm that filter-row, new-row, group-row and header heights are unchanged for grids with and without an ImageList.